The station lookup during merchant login is hard to read. A Station object is created and then overwritten straight away. The variable holding the API path is named encodedData, but it holds an endpoint path, not encoded data. The host URL also goes through a redundant ToString call before TrimEnd. The same naming and URL-building problems appear across the other merchant screens and helpers. The code should read clearly and behave exactly as it does now.

In the login flow, `st` is set to `new Station()` and then immediately reassigned from `GetStation()`, so the first object is discarded. I'll declare and assign it in one statement. The null check that follows still opens the setup wizard as before. In the station-name request, `encodedData` holds either "/Station/GetStationNameForMerchant?id=…&clientId=…" or "/Station/GetStationName", depending on `IsSSLegacyAPI`. That is a path, so I'll call it `endPoint`, which is the name the logout code already uses for the same job. `SSHostUrl.ToString().TrimEnd('/')` is probably a string already, so the ToString adds nothing. I still need to check its type, because if it is not a string, dropping ToString would break the build. I'll keep the legacy condition and the "/v1" ternary exactly as they are, including the comment about a null setting counting as the current API.

This is a rename across files, so the same cleanup goes elsewhere. The station dialog's `GetUserName` property becomes `UserName`, and every caller that sets it has to be updated. In the main window, `SetLogText_Fake` becomes `DiscardLogText`, and the subscribe and unsubscribe sites must match. In the scale window, `aPI`, `aPIRequest` and `txtLoginResponse` become `api`, `apiRequest` and `response`. In the login helper, `contor` becomes `endPoint`. Behaviour shouldn't change, so tests should pin down that the request URLs are identical for the legacy, non-legacy and null cases, and that a host with a trailing slash still yields a single slash before "/api".